For directional lights with light shafts enabled, the light shaft component never ends up on any entity. Only the bounding volume is attached, and the same bounding volume instance goes onto both the light entity and the container entity. The shaft therefore probably never renders for directional lights, and one component is shared by two entities. The light entity should carry the shaft itself. The bounding volume should live only on the container entity, so each component has a single owner.

In the directional light branch, the shaft node's output `shaft` is written only into the bounding node's input. The resulting `boundingVolume` is then added to the light entity through `lightComponentBuilder`, and a few lines later the same instance is added to the container through `containerComponentBuilder`. The comments say this outright: the shaft is "not added to any entity's component list", and the container gets "the same bounding volume instance that was already attached". The shaft component is never placed on an entity, and one bounding volume has two parents. Shared ownership like that tends to cause trouble in the entity system, and the shaft probably never gets processed.

The smallest fix is to change what the light builder receives. The light entity gets `shaft` in place of `boundingVolume`, and the container keeps `boundingVolume`. The light builder keeps its capacity of 1. Everything else in the chain stays unchanged: the shaft and the enabled flag still feed `boundingNode`, and `SetComponents` and the transformation still apply as before. I'd rather not remove the container's copy, because the volume needs the container's transformation, not the light's. I'll also rewrite the comments so they describe the new ownership and stop documenting the old sharing.

`shaftEnabled` still comes from `flags0X == 1f`. When it is false, the shaft component sits on the light but is disabled, which should be harmless. A test should build a directional light with shafts on and check three things: the light entity's components contain exactly the `LightShaftComponent`, the container's contain exactly the `LightShaftBoundingVolumeComponent`, and no component instance appears on both. It is also worth checking whether other light types in this file have the same double attachment.